With music switched off, Song1 can still start briefly when a round starts or resets, because the "music off" stop runs before the code that starts the song. Music off should mean silence. The main-menu test should also confirm that the exit entry quits the game.

Right now Update stops Song1Instance near the top, just after the gamepad assignments, whenever music is false. It then dispatches on waitLoad and gameState. Starting or resetting a round plays Song1 later in that same frame, so the stop has already run and the song gets through until a later check. I want the check to run last, after every state handler. The waitLoad branch currently returns early, though, and would skip a check placed at the end. So I am removing that return and making gameState == 10 the next else-if. The loading branch and the state handlers stay mutually exclusive, the same as the early return made them.

Because this changes control flow in Update, the menu path needs a test. I am extending the main-menu screen test. After it checks that currentSelection is 1, it presses DPadUp, holds, then presses A on the entry that should exit, and asserts game.Exited. The test gets a new name to match. The wait loop and the exit handling still need a look to confirm nothing else relied on that return.